Several test classes each carry their own copy of the code that walks up from the test folder to find 004_OkMap/data/defs and loads units, datums, projections, presets, the WGS 84 standard datum and default preferences. The copies drift and have to be edited one by one. The tests should share a single setup so they stay consistent.

In UtilitiesConvTests the shared constructor climbs from AppDomain.CurrentDomain.BaseDirectory until it finds 004_OkMap/data/defs. It then loads ConversionUnits, Datums, Projections and ProjectionPresets into Cartography.App, sets gStdDatum to datum 6326, and creates default preferences. UtilitiesFormsTests, MapLoadersTests and MapFilesTests have nearly the same body. GpsFilesTests, NavigationTests, MapWindowTests and PreferencesTests repeat only the folder search. I'm moving the search into a module function that takes the data subfolder name, with "defs" as the default, so a later test can ask for the user data folder too. The full load goes into a module-level LoadDefs, and the constructor here just calls it.

Classes that load a different set, such as Gpss or only units and datums, keep their own loading and only reuse the folder lookup. Forcing them through LoadDefs would change the state they set up. UtilitiesFormsTests still sets gGpxDatum itself after the call. MapWindowTests keeps a private LoadDefs of its own, which probably shadows the module one, so that needs a look. The existing tests should pass unchanged. They pin down that the shared setup yields the same globals as before.